When a deformable-segmentation region (形变动态分割) sits on a channel other than 0 and only channel 0 is matched (multi-channel matching off), the deformed template contour is placed using a pose for that channel that does not exist. The region then comes out wrong, or indexing fails. It should follow channel 0's matched pose, as the other regions do.

Right now, in deform mode, the rigid transform for the deformed contour is built from `Deforms[m][j]` onto `lxr[m]`, `lxc[m]` and `lxa[m]`, where m is the region's channel. That holds up when every channel has been matched and each one has its own pose. When `smalInspectCutLineCount` is 1, though, only channel 0 was matched. The match result tuples then probably hold a single pose, so indexing them by m for a region on channel 1 reads past the end or picks up something that is not a pose. The existing `lxr.TupleLength() > 0` guard does not catch this, because the tuple is non-empty.

The fix is to choose the pose index as 0 when `smalInspectCutLineCount == 1` and as m otherwise. The template and its stored reference pose still come from `Deforms[m][j]`, because the template belongs to the region's own channel. Only the target pose changes. I keep the comment in step with this. A test should set up two channels with the fine match on channel 1 disabled, put a deform region on channel 1, and check that only the pad gets inspected.